The agent's keepalive and status code is hard to follow because the same one-minute value is written out as a raw number in some places and as a class-qualified constant in others. Someone changing the keepalive period could miss the hard-coded copies, so the timer and the "trying again in N minutes" message would disagree. The TimeOfDay helper also uses several temporary variables to do one small calculation. The code should read consistently, with one source for the keepalive period, and behave exactly as it does now: same timer period, same log text, same time format.

Right now the keepalive timer is created with a literal 60000 and re-armed with keepaliveTimer.Change(60000, -1). The disconnect message divides recheckInterval by LendingCrowdAgent.KeepAliveInterval to get minutes, and the comment next to it says that value is 60000 ms. So the same period lives in three places under two spellings. Nothing is broken today, but a change to KeepAliveInterval would quietly leave the timer on the old literal.

I'll pass KeepAliveInterval to both the Timer constructor and Change. Because the constant is 60000 ms, the timer period does not change. The login code also writes LendingCrowdAgent.InvestmentAccountId with the class prefix. This code probably sits inside that agent class, so I'll drop the prefix there and in the minutes calculation. I need to confirm that no local or instance member with the same name would shadow either static once the prefix is gone. I'm keeping the constant rather than adding a second "one minute" value. The log message already treats KeepAliveInterval as the unit for minutes, so the two stay tied together.

TimeOfDay currently builds a DateTime, adds the milliseconds, and copies out TimeOfDay through separate locals. I'll chain that into one expression and format from it directly. The output must stay the same: hours unpadded, minutes and seconds padded to two digits. Since only the time of day is kept, a delay that crosses midnight still shows the next day's clock time. The other files get the same tidy-up: inlined temporaries, needless null casts removed from the CreateAndSendEmail call along with the now-unused using, and the day and evening refresh bounds taken from named OperationalHours values. With the casts gone I need to check that the call still resolves to the same overload.

A test should check that the keepalive timer is armed with KeepAliveInterval both on first creation and when it is re-armed. It should check that the disconnect message still reports 5 minutes for 300000 and 2 for 120000. It should check that TimeOfDay formats a single-digit hour without padding, as in "9:05:07", and handles a delay that wraps past midnight.